Two comments in the exercise window's view-model code have spelling mistakes: "tyed" where "typed" is meant, and "isnt" without its apostrophe. They make the code harder to read and search. Correct these comments while leaving behaviour exactly as it is.

The comment on the `_messageViewModel` field says the message is shown after a word is completely "tyed" by the user. Further down, after `_hintKey` is reset to `String.Empty`, a comment explains why `OnPropertyChanged("KeyboardLayout")` is raised even though `_keyboardLayoutViewModel` "isnt" changed. I'm fixing both to "typed" and "isn't". The same typo sweep also touches comments elsewhere in the GUI project, such as "can are valid" in the exercise selection tree and "becuase" in the localization lookup, so this file is one piece of a wider cleanup.

Only comment text changes. The `"KeyboardLayout"` property-name string and all code stay exactly as they are, because altering them could break data binding. I'm not renaming identifiers or rewording the comments beyond the spelling. No test can check comment wording. A normal build and the existing tests passing is enough to confirm nothing else moved.